In the measurement import view, only the instrument selected at startup gets prepared for import. Switching to another instrument leaves it unprepared, and the instrument the user left is never reset. The progress display also stays still during an import, because the controller's progress reports never reach it. Closing the dialog when no import is running still sends a cancel request, and that request lingers and silently aborts the next import. Every instrument the user selects should be ready to import, should be reset when left, and should show live progress. A cancel should only affect an import that is running.

Right now the `SelectedInstrumentController` setter resets the calendar flag, stores the new controller, activates its session and loads the session list. Preparation only happens in the startup routine, which calls `PrepareForImport` after assigning through the setter. So any instrument picked later goes through the setter without preparation, and the one being left is never reset. The fix belongs in the setter: reset the outgoing controller with `ResetAfterImport`, store the new one, then prepare it. Putting this in the setter means the startup path gets it too, since startup already assigns through the setter. I drop the explicit `PrepareForImport` call there so the startup instrument isn't prepared twice, and I update the comment to match.

The outgoing reset needs a guard. If the instrument has disconnected, its `SessionController` is null and there is nothing to reset. Calling into it would probably fail. So I only reset when the previous controller exists and still has a session controller. Setting the value to null still resets the old controller and skips preparation through the null-conditional call. I should check whether the setter returns early when the same controller is assigned again. If it doesn't, a redundant assignment would reset and re-prepare the same instrument. That is probably harmless, but worth confirming.

Progress is a simple wiring gap. When retrieval starts, the handlers for `TaskCompleted` and `ErrorOccurred` are attached but nothing listens to progress. I subscribe `ProgressChanged` to `ProgressManager.SetProgress` next to the other two handlers. I also unsubscribe it in both cleanup paths that already detach the other handlers, so repeated imports don't stack subscriptions.

The cancel command calls `CancelImport` even when no import is running. The controller keeps that request until an import reads it, so the next real import would stop immediately. I guard the call with `myImporting`. The rest of the close handling stays the same.

Tests should check four things. Switching from A to B resets A and prepares B. A disconnected A is not reset. Startup prepares the instrument exactly once. Cancelling while idle leaves the next import unaffected, and progress reports reach the progress manager only while an import is subscribed.